A chart channel sometimes crashes or misbehaves. Calling SetDamping on a channel whose series column has no matching property throws a null reference exception. Data sets whose points are less than half a second apart throw a division error when damping is applied. Separately, when point data is converted for display, the first point's state is never recorded, so its validity is wrong downstream. These cases should all work without exceptions and report correct states.

In the constructor, Property comes from FirstOrDefault over channel.Properties, and the comment there already warns it can be null. SetDamping dereferences Property.MeasurementProperty right away, so a channel with no matching property blows up. A property that doesn't exist can't be damped, so the simplest correct behaviour is to return early, like the existing CanBeDamped early return. ToString and Equals still read Property without a check. I'm leaving them for now and trimming the comment so it no longer lists SetDamping. Further down, distance is PointDistance.TotalSeconds plus 0.5, cast to int, and used as the divisor for m_DampingPointCount. Sub-half-second spacing rounds to zero and the division throws. Clamping it to at least 1 with Math.Max treats fast data as one-second spacing, which keeps the damping window a sensible size rather than skipping damping entirely.

In the conversion routine, outTimes[0] and outValues[0] are filled from the first data point, but outStates[0] never is. It keeps whatever default it had, even though the code right after checks that point's state. I'll assign it from firstDataPoint.States[IndexInDataSeries]. Tests should cover three cases. SetDamping with a null Property should not throw. A point distance of, say, 0.2 seconds should give a finite damping point count. After conversion, the first point's output state should match an invalid input state.